Several things go wrong around the versus menu and match start. Quitting a paused match with O can land straight back in setup, because the same held O counts again on the menu. Pressing Y to unready player 1 also backs out of setup in the same press. Computer players are given out by how many humans readied, not by which ones, so with players 1 and 3 ready, player 3 becomes a computer and player 2 stays human. The match timer can also count faster than once a second. Each of these should behave as a player expects.

On the main menu, each of the three selected indices acts whenever pressed_O is true or Space goes down. Space uses GetKeyDown, so it fires once, but pressed_O is a held state. An O that is still down after quitting a paused match therefore satisfies the check again as soon as the menu logic runs, and versusSetup (or atHTP) opens again. I want O to count only on the frame it goes down. I'll keep the previous frame's pressed_O in a field and require pressed_O with the old value false. The field gets updated after all three index checks, so all of them see the same previous value within a frame.

The Y problem has a different cause. In versus setup, the unready branch for player 1 sets p1Chosen to false. Later in the same Update, the back-out check runs when pressed_Y or pressed_TRI is true and p1Chosen is false, and inGame is false. One press both unreadies and leaves setup. Edge detection alone would not be enough, because this is the very frame Y goes down. So the unready branch will mark Y as already used. The back-out check then requires that mark to be clear, and afterwards the mark is set to whether Y or triangle is held right now. Holding Y keeps it set, and releasing clears it, so going back takes a fresh press after release. I'm guarding only the back-out check, not the unready branch itself. Whether that branch can fire again while Y is held probably depends on it requiring p1Chosen, which I should check.

For spawning, the player2, player3 and player4 slots are made npc when playersToSpawn is below the slot number. That only holds if humans ready up in slot order. The p2Chosen, p3Chosen and p4Chosen flags already record which controllers readied, so each slot should use its own flag. The comment with the worked example needs to change too, because it currently describes the count rule. Player 1 never gets npc in either version.

timeUp adds one to timePlayed, waits a second, then calls timeLoop. If timeLoop is started again while a chain is waiting, both chains keep ticking and the clock runs at double speed. I'd rather not track coroutine handles. Instead, each tick remembers the value it wrote, and after the wait it continues only if timePlayed still equals that value. If another chain has written since, the older tick stops and the newest chain carries on. It's a cheap guard that needs no changes to callers, and I'll document it in the summary comment.

Other parts of the project need attention alongside this. The dummy fighter script has its own problems with repeated Roll coroutines and with target selection assigning a slot before checking whether it is valid. It also needs a null guard on GM before Start finishes looking it up. Those belong in the same pass.

A test should pin the Y behaviour. With player 1 ready in versus setup, holding Y for a few frames and then releasing it should show "Press O" for player 1 while versusSetup stays true. A second short press should then clear versusSetup and leave playersToSpawn at 0. Useful tests for the rest would be: a held O after quitting should not reopen setup, readying players 1 and 3 should make only player2 and player4 npc, and timePlayed should advance once per second even after a restarted timer.